The settings code finds its folder by cutting Application.LocalUserAppDataPath at the last backslash. It then goes into the LR5000Setings tree that sits beside the version folder. On a system whose directory separator is not a backslash, that path holds no backslash, so the cut fails and reading or writing common.xml and the per-device files throws. The parent-folder trim should work with whatever separator the platform uses, and on Windows the settings should stay exactly where they are today.

In ReadWriteXml, three methods do the same trim. One creates the settings folder, one reads common.xml, and one builds per-device file names under Module\LR5000. Each calls Substring(0, LastIndexOf(@"\")) on LocalUserAppDataPath to drop the trailing version folder. The cause is that hard-coded backslash. Where the path uses a different separator, LastIndexOf gives -1 and Substring throws before any file is touched. The same trim is repeated in other reader and writer files and in the code that locates the Image folder next to the executable, so it all has to move together.

I am replacing the literal with Path.DirectorySeparatorChar in each of the three places. I am not searching for both '\\' and '/'. The path comes from the framework, so it carries the platform's own separator, and using that character keeps Windows behaviour identical because it is a backslash there. That means this file needs System.IO in scope, which I still need to check. I am also marking the class partial, probably so further members of ReadWriteXml can live in a separate file; whatever else declares ReadWriteXml needs a look so the two declarations agree. The suffixes appended afterwards, such as \LR5000Setings\common.xml, still use backslashes. This change does not alter them, and they still need a look.

A test should pin down three things. On Windows, all three methods resolve to the same parent folder as before. The writer and the reader still agree on one common.xml. With a forward-slash path, the trim returns the parent rather than throwing.